The order and connection code has names and comments that mislead whoever reads it. The tick-size table request context is called a product context. The formatted price strings have misspelled names with the wrong type prefix. The inline labels on the boolean and integer arguments to `addWatch` probably do not describe what those arguments control. Several methods store a result in a variable only to return it on the next line. I want this tidied so the code says what it does, while the messages sent and the watches registered stay exactly the same.

I start with the order submission path. When product verification finds that price data is missing, it builds a `TstDefRqCtx` from the request context and the table dictionary, then passes it to `giveTstypeTbl`. The local holding that object is called `oPrdCtx`, which suggests a product context when it is really the context for a tick-size table request. The same construct appears in two places: once with `oCtx` and once with `oRqCtx`. I want both to use a name that matches what `giveTstypeTbl` receives, such as `oTickSizeTblCtx`.

Further down, the feed price and the trigger feed price are formatted into strings named `sdFromatedFeedPrice` and `sdFromatedTriggerFeedPrice`. These names have three problems. "Fromated" is misspelled, the `sd` prefix mixes the string and double conventions, and the names do not line up with their double counterparts `dFeedPrice` and `dFeedTriggerPrice`. Renaming them to `sFeedPrice` and `sFeedTriggerPrice` pairs each string with its double. The logic stays the same. When `oParam.Price` or `oParam.TriggerPrice` is NaN, the string is `String.Empty`. Otherwise it is the scaled value formatted to the product's feed precision. The strings still go into `Fields.PRICE` and `Fields.TRIGGER_PRICE`. The NaN branch is the edge case I must not disturb, because an empty string is what the message carries when no price is given.

Several request and watch helpers assign `PRO_oOse.addRq(...)` or `PRO_oOse.addWatch(...)` to `oReq` or `oWatch` and return it on the next line. This covers the Roth fills request, the single order history request, and the line info, order report, quote info and trade route watches. The temporaries add nothing, so I will return the call directly. The indicator connection's list request gets the same treatment.

The `addWatch` calls carry inline comments: `storeFlag`, `source`, `oneUpdatePerBlock`, `lastView` and `forAfter`. They are passed `false`, `0`, `true`, `false` and `true`. Those labels read as if they belong to a different routine. Before I relabel anything I will open the `addWatch` declaration and copy its actual parameter names. I expect them to be along the lines of flash, flash interval, enabled, polled and activated. If the declaration says otherwise, I will use its names. The values themselves must not change. The assign-account watch, which passes `null` as context, needs the same fix. I prefer correct labels over deleting the comments, because bare `false, 0, true, false, true` is unreadable, and the indicator watch call shows exactly that problem.

This is part of a wider naming pass, so a few nearby files get the same treatment. The private indicator dictionary in the indicator connection is declared `private` but uses the `PRO_` prefix. It should become `PRI_`, and every lock, lookup, add and remove has to follow, or the code will not compile. In the order extraction code, the price reference locals `sdaPrd`, `sdaTrigPrd` and `sFtoq` should become `oPrd`, `oTrigPrd` and `sTemp`. Raw field numbers in `findOrderNumContext` and an extract routine should become their `Fields` constants: 10300 for `BASKET_ID`, 54013, 54014 and 54008 for the account ids, and 10101 and 10100 for exchange and symbol. I will check that each constant holds the same number it replaces. A rename that silently changes a field id would be a real bug.

Since nothing should change in behavior, tests should pin outputs rather than structure. I would check that a submitted order still carries the same `PRICE` and `TRIGGER_PRICE` strings, including empty strings when the inputs are NaN. I would also check that the tick-size path still returns early after calling `giveTstypeTbl`. Each watch helper should register its watch with the same argument values, and each request helper should return the object `addRq` produced. Indicator subscribe and unsubscribe should still reject duplicates and unknown keys with error 8.